The hash performance code carries some clutter that makes it harder to read and maintain. The warm-up pass fetches a hash value that is never used. The streaming benchmark names its MemoryStream `ms` and its per-cycle milliseconds `ms2`, which is confusing. The incremental benchmark keeps a local byte array only to print it once. The incompatibility error for the CSP-test option combined with stream buffer mode hard-codes the literal "stream" instead of using the option's own value. I want this tidied up with no change to timing, output or behaviour, so the benchmark is easier to follow and the message cannot drift from the option.

At present the early options check rejects `csptest_` being set while `bufferSize_.IsStream` is true, and prints `Resources.ErrOptionsIncompatibleValue1` with the literal "stream" as the third argument. The option class already knows what its stream value is, and probably exposes it as `BufferSizeOrStreamOption.StreamValue`; I should confirm that the member exists and is accessible. If the value is ever renamed, the message would stay wrong. Passing that member instead keeps the two in step, and the printed text stays the same as long as its value is "stream".

In the warm-up block the code reads `hashalg.Hash` into `warmUpHash` after `TransformFinalBlock` and then never uses it. `Initialize()` follows right away. Reading the property only returns the computed value, so I can drop the local without changing what is measured. The warm-up also runs before `initialTime` is taken, so it never affected the timing anyway.

In the stream benchmark the MemoryStream is called `ms` and the per-cycle average is `ms2`. That is backwards: "ms" reads as milliseconds. I'll rename the stream to `stream` and the average to `ms`. The step0 warm-up, the rewind before each timed cycle, and the speed formula `dataSize_.Value/ms` stay as they are apart from the names. I need to check that no other `ms` is in scope in that method, so the rename does not shadow or clash with anything.

In the incremental method, `outputhash` is declared before the timed loop but is only assigned and printed after `TransformFinalBlock` in the output branch. I can pass `hashalg.Hash` straight to `Utils.cwbyte` and delete the variable. Nothing after that branch appears to read it, but I'll confirm the rest of the method before removing the declaration. Whatever the speed line takes as arguments, it does not depend on this array.

I considered going further, for example replacing `DateTime.Now` with a Stopwatch. I'm leaving that out because it would change what is measured, and this pass is meant to be purely cosmetic. To verify, running both hash modes with hash output on should give the same hex digests and comparable speed lines as before. Running with the CSP-test and stream options together should still print the incompatibility message with "stream" in it. A build with warnings enabled would not have reported the unused warm-up variable in the first place, since it is assigned from a property rather than a constant.